The EBICS code is hard to read and keep consistent. ID length limits and the host timeout default are written as bare numbers in many places. Several local variables and parameters carry member-style `m_` prefixes or meaningless names. Names and limits should follow one convention, so a limit can change in a single place.

In this file, `_FillEbicsVersions` takes a parameter named `m_vVersionInfos`. It reads like a field even though it is just the argument passed in. The method clears `m_aVersionComboBox`, and when the array is non-null and non-empty it adds the items with `AddRange`. Inside the method, the name shadows nothing useful and misleads anyone who looks for a field of that name. I rename it to `vVersionInfos`, matching the `v` prefix used for arrays elsewhere, and update its three uses. Behaviour stays the same.

The same cleanup runs through the other EBICS files. The literal 35 used for host, user and partner ID checks and for combo box `MaxLength` becomes named limits on `EbicsContact`. The 30000 timeout default gets a name too. Local names like `m_vContacts`, `ay` and `ax` get descriptive ones. Since everything is renaming or naming constants, the existing tests should pass unchanged. If I add anything, it would check that IDs at the limit are accepted, and one character over is rejected.